PartScript keeps an `active` flag and a `mouseOverFrame` counter that nothing reads. Pointed-at highlighting now lives in the renderer, so this state is dead weight and suggests the part handles its own highlight. The unused state should go, while activation and hover behaviour stay as they are.

Right now `SwitchActive(bool b)` records `b` into the `active` field and then hides the part when it is deactivated while unmounted and not mounting. `MouseOver()` only stamps `Time.frameCount` into `mouseOverFrame`. As far as I can tell, neither field is read inside PartScript. Highlighting the part under the pointer is the renderer's job now, so these look like leftovers from an earlier per-part highlight. I'll still grep for any reads, including from subclasses. That is probably fine, since both fields are private.

I'm removing both fields and the assignments. `SwitchActive` keeps its hide-on-deactivate condition unchanged. `MouseOver` stays virtual with an empty body, because subclasses or callers probably still override or call it. I'm adding a comment there saying the highlight belongs to the renderer, so nobody reintroduces per-part state. A test should show that deactivating an unmounted, non-mounting part still hides it, and that calling `MouseOver` has no side effect.